Syncing secondary securing entries from the server leaves the local table wrong in two cases. If an entry was renamed on the server, the local check looks only at the name, so it does not see the existing row with that Id. If a local row already has the name but a different Id, the update changes nothing. After a sync, each server entry should match exactly one local row that carries the server's Id and name. The same fix is wanted for the primary securing, safety securing and item type syncs.

Today the save loop for SecondarySecuringModel counts rows whose trimmed, upper-cased Name equals the incoming name. When that count says the row exists, it runs an update keyed only on Id = @Id. These two keys disagree. A row renamed on the server has a new name, so the count misses it and the code takes the other branch, which probably inserts a second row with the same Id. A local row whose name matches but whose Id differs is counted as existing, yet the update matches no row, so it keeps its old local Id and never lines up with the server.

I want the check and the update to look for the same thing. The count will match on Id = @Id OR the normalised name, and it needs @Id bound next to @Name. The update will use the same WHERE and also set Id = @Id, so a row found by name takes the server's Id. Normalising the update to match on name alone would not handle renames, so matching on both is needed. CreatedOn and CreatedBy stay untouched.

One edge case needs a look: one local row holds the incoming Id and another holds the incoming name. The OR then hits both rows and gives them the same Id, which probably breaks a primary key.

The ItemType, PrimarySecuring and SafetySecuring saves have the same mismatch, so they get the same change. Tests should cover a renamed row with the same Id, a same-name row with a different Id, and names that differ only in case or surrounding spaces. In each case the result should be one row holding the server's Id and name.